The quality-incident download offers three incident kinds, but the meter only answers two objects: 0 for voltage out of limits and 1 for lack of voltage. Asking for a third kind makes no sense. The files for closed and in-progress incidents also use inconsistent headers. They hold only raw records, with no line when nothing comes back, and they ignore the user's request for descriptions. The download should accept only the two real objects, and both file types should share a consistent header. An empty result should be stated in the file, and each record should carry a readable description when one is requested.

Today `DesCalidad.NumIncidencia` accepts any value from 0 to 2 and is documented as a kind of incident sent in the object byte. The download form fills `cboIncidencia` with three entries whose index becomes that value. The meter, however, exposes only object 0, voltage out of limits, whose records look like kind;phase;start[;end], and object 1, lack of voltage, whose records look like phase;start[;end]. A third choice sends a request the meter cannot serve. So I narrow the setter to 0 and 1, keeping `ExcepcionDesCalidad` for anything else. I rewrite the summary to describe both record layouts, and I drop the third combo item so the index still maps to the object.

The two download paths write their files differently. The closed path writes `desCalidad1`, then the period with `desCalidad10`, then `desCalidad3`, then the raw list from `GetDownQuality()`. The in-progress path writes `desCalidad2` and `desCalidad4`, then the same raw list. I want one title line shared by both, `desCalidad1`, followed by a line telling the two apart: `desCalidad2` for closed and `desCalidad3` for in progress. The no-data branch in the catch, taken when `causaTransmisio` is `NOT_AVAILABLE_DATA`, has to write that same two-line header. That way a file from a request that returned nothing still looks like the others, with the period line using `desCalidad11`.

Writing the records is identical on both paths, so I put it in one private helper rather than duplicating it. The helper fetches `GetDownQuality()`. If the list is empty, it writes `desCalidad9` and stops, so an empty file still says why it is empty instead of ending after the header. Otherwise it builds a new list and hands it to `GuardarDescarga`. When `Descripcion` is set, which I expect to be the user's option on the base class and still need to confirm, each record gets ";" plus a description appended.

The description depends on the object and, for voltage out of limits, on the record's first field. For `NumIncidencia` 1, every record is lack of voltage and gets `desCalidad5`. For object 0, I split on ';' and read the kind: "1" maps to `desCalidad6`, "2" maps to `desCalidad7`, and anything else falls back to `desCalidad12`. That fallback keeps an unexpected kind from throwing or silently producing a blank. I considered building the text inside `GetDownQuality()`, but the protocol layer should return data, not localized strings. The `Descripcion` choice also belongs to this class, so mapping here keeps it simple. Splitting a record that has no ';' still yields its whole text as the first field, so that case just lands on the fallback.

Other pieces have to follow. The form needs its comment and items updated. The resource file probably needs its texts reviewed, since the header entries change role and `desCalidad4` and `frmDownload_inc3` are no longer used here. I'll check whether anything else still references them before deciding whether to delete them.

A test should pin down several things. Setting `NumIncidencia` to 2 throws, while 0 and 1 are accepted. Both paths write the shared title plus their own second line. An empty list writes `desCalidad9`. For object 0 with descriptions on, kinds "1", "2" and anything else map to `desCalidad6`, `desCalidad7` and `desCalidad12`. Object 1 always gets `desCalidad5`. With descriptions off, records are written unchanged.